On the Cash Receive voucher screen, Edit followed by Cancel goes wrong after a voucher has been deleted with the toolbar. With two vouchers for a party, deleting the one on screen leaves one. Pressing Edit and then Cancel should show that remaining voucher, with its amount and a navigator count of one. Under Mono, the record shown is instead taken out of the list, and errors can reach the thread exception handler. Users who cancel an edit should never lose the voucher from view. The flow needs a regression test.

The navigation form handles an empty binding source by calling bindingSource.AddNew(), then sets FromNavigation = 3 and runs the position validation. That is the only line I touch. On Mono, the row that AddNew creates stays in a pending edit state, even after the view is given a new DataSource. Later, Edit's Cancel calls CancelCurrentEdit. On a pending new row, that cancel drops the item, so the record on screen disappears from the list. In my reading, the delete-then-reload path runs through this empty-source branch, which is how the remaining voucher ends up as the pending row. I still want to check that against the delete and refresh code before I rely on it.

The smallest fix is to call bindingSource.EndEdit() right after AddNew in that branch, so the row is committed at once and nothing is left pending for a later cancel to undo. I add a short comment saying why. I prefer this to changing Cancel so that it skips CancelCurrentEdit. Cancel has to keep reverting real edits on existing rows, and the fault is the pending state, not the cancel. Working around the Mono behaviour at each caller that might cancel would spread the fix thin. Committing at the point the row is created covers all of them.

One edge case matters. Ending the edit right away means an empty placeholder row is a committed item, not a pending one. I need to confirm that the FromNavigation = 3 handling and the position validation that follows do not assume the new row can still be cancelled. On .NET the EndEdit should be harmless, because the row is committed anyway once the view rebinds.

The test drives the real flow on an STA thread with an MDI parent and a dialog closer. It saves a Cash Receive voucher of 100 for a fresh party, inserts a second one of 200, and asserts that two BankMst rows exist. It then presses Cancel to bring back the second voucher, sets msgDeleteAlert to false, deletes it, and asserts one row remains. After that it presses Edit and Cancel. A ThreadException handler collects any errors, and the test asserts that none arrived. It also pins the current BankId to the first voucher, txtAmount to 100, and the bindingNavigatorCountItem text to "of{1}". Finally it removes the JournalMst and BankMst rows it created.